When choosing an error log folder, a sibling of the vault root whose name starts with the vault root's name (for example "C:\VaultOld" next to "C:\Vault") is wrongly treated as inside the vault and stored as "\Old\". Only real subfolders of the vault should be stored relative to the vault root.

Right now the handler takes dlgFolderBrowser.SelectedPath and checks it with a plain StartsWith against m_vaultRootPath, ignoring case. Because this is a raw string prefix test, "C:\VaultOld" matches "C:\Vault", and the folder is then cut down to a vault-relative path like "\Old\". That path points at a folder that doesn't exist under the vault. The comment already admits this flaw. The fix is to compare on folder boundaries. I append a backslash to the selected folder and compare it against the root with any trailing backslashes trimmed and then exactly one backslash added. That way the root itself and true subfolders still match, while siblings don't. This works whether or not m_vaultRootPath has a trailing separator.

I keep the InvariantCultureIgnoreCase comparison, because Windows paths are case-insensitive. The relative-path trimming that follows probably still slices by m_vaultRootPath's length. That code needs a look to make sure it still works when the root does or doesn't end in a backslash. Tests should cover these cases: a sibling folder like "C:\VaultOld" is kept as an absolute path, "C:\Vault\Logs" becomes relative, the root itself is accepted, a root with a trailing backslash behaves the same, and the case of the letters doesn't change the result.